The switch feedback on the A5-38-08 command 0x02 (dimming) module is broken. When the gateway reports "switch=on" or "switch=off", S_SWITCH_FB never updates, and D_SWITCH_FB does not reliably follow the reported state. Both outputs should show the switch state from the telegram: 1 for on, 0 for off. Panels and logic that depend on switch feedback currently show stale or wrong values. This needs fixing so they track the real device.

Inside the branch that runs when RXTEMP contains "switch=", the code extracts the value with STRINGEXTRACTORDELIMITER, but it starts from "locked=" instead of "switch=". So it looks for "on" or "off" in the locked field. It also never writes to S_SWITCH_FB. It only sets D_SWITCH_FB to the result of comparing S_SWITCH_FB with 1 or 0. That value echoes whatever S_SWITCH_FB already holds, not the telegram. A telegram containing only "switch=off" and no "locked=" may not match at all. The cause is what looks like a copy-paste slip from the locked handling, plus feedback that reads an output instead of setting it.

The fix is to extract from "switch=" and, on "on", set both S_SWITCH_FB and D_SWITCH_FB to 1, and on "off", set both to 0. I keep the existing Find-on-extracted-substring pattern rather than restructuring, so it stays consistent with the neighbouring handlers. Note that "on" is not a substring of "off", so the two checks do not collide. A test should parse a full telegram with locked=true and switch=on and expect S_SWITCH_FB=1 and D_SWITCH_FB=1. It should then send a telegram with only switch=off and expect both at 0, with S_LOCKED_FB still 1, which shows the two fields are independent. The friendlyId feedback is being added alongside in another module, so the test can also check FRIENDLYID$.